When a position has no functional area, or is set to draw without one, the renderer should draw nothing for it. Today it can carry on into the drawing code anyway, for example when no area was drawn before. That leads to wrong output or a failure.

In the branch for a null functionalArea or SetPositionHasNoFunctionalArea, the method returns only inside the `_areaX != null` block. That block removes `_functionalAreaVisual` from the VisualRenderTarget and clears the cached bounds. When `_areaX` is already null, for instance on the first pass for a position that never had an area, control falls out of the branch. It then reaches the report and drawing logic with no area to draw. The comment also claims later passes are stopped by the early exit above. I should not rely on that, because that check evidently does not cover the case where nothing was cached.

The fix is to move the return out of the inner block so that the whole branch always ends the method. I prefer this to adding null guards further down, because the intent is simply "no area, nothing drawn". The cleanup still runs only when something was drawn before. I will update the comment to match. A test should cover a position with no area on the first pass and check that no visual is added and no exception occurs. A second test should check that a previously drawn area is still removed.